The STI grading ignores the best results: an STI at or above the top threshold (RangeSTI96) gets a score of 0, and its conclusion text is left unchanged from before. These results should be rated excellent (优秀) with the top score, so the reports show them correctly.

Right now the STI scoring method is a chain of range checks. The last check requires STI < RangeSTI96. A value equal to or above RangeSTI96 matches no branch, so score stays at its initial 0 and ConclusionSTI keeps whatever it held before. The result is a missing or stale grade for exactly the best measurements, and the existing comment even admits this. The negative-STI branch already handles the low end. The high end has no matching case.

I'll make the final branch an unconditional else, so every value above the 90 band goes through GetSITScore with the 96/90 bounds and is labelled 优秀. I could add a separate ≥96 branch that hard-codes 100, but I'd rather rely on the existing scorer, as long as it clamps. I still need to check that GetSITScore caps at 100 when the value is past its upper bound rather than extrapolating above it. I'll update the comment to match. Tests should cover STI exactly at RangeSTI96, well above it, and just below it, and confirm the score and conclusion text in each case.